The end-to-end test for the buy-energy-then-buy-gold flow goes straight from a finished energy purchase to shaking for gold. It never closes the energy window first, and it never checks what the gold panel shows before the shake. It also lets exceptions in the client log pass silently. The test should cover the real user path, check the panel's counters and price, and fail on logged exceptions.

Today the test presses the energy buy button and waits for "160 / 200". It then sends OnClick_Gold to the main page while the energy window is still open and presses btnShake at once. The first thing it reads from the gold panel is "今日摇钱次数已用完", the text once purchases are used up. So the panel's initial state is never checked: the day's purchase count, the next price and the gold held. Reusing the open window also hides whether closing and reopening the shared Prefab_BuyGoldEnergy works, which is what a player does.

I'll tap goEnergyBtnClose and wait until the screen no longer contains Prefab_BuyGoldEnergy(Clone), so the gold click truly reopens the window. Then I wait for lbBuyGlodTimes to read "今日摇钱次数：（1/3）" and check lbBuyGlodCost is "40" and lbHaveGlod is "15000". These values probably come from the seeded server state, so they still need a look against the fixtures. The existing `screen` variable moves up and is reassigned after the shake. At the end of the test I assert that game.Log has no "Exception", because UI errors can be logged while the flow still looks fine on screen. Other tests probably want similar log checks, such as the StarpveView one.